The view models check data-service results against System.Net.HttpStatusCode.OK. That ties UI code to HTTP transport details, while the data layer now reports its own request status. The success checks across view models should use the data layer's own outcome instead of raw HTTP codes.

Right now this view model compares request.Status and result.Status against System.Net.HttpStatusCode.OK, after registration and after loading cities. The data layer is moving to its own RequestStatus on a DataService class in LanlaLor.DAL, so those comparisons no longer match the result type. The old namespace import of LanlaLor.DAL.DataService has to give way to a static import of the DataService class, so that RequestStatus and AccountDataService resolve unqualified. I also need a plain LanlaLor.DAL import here. Fully qualifying each reference would work, but the static import keeps call sites short and matches every other view model I'm touching.

The behaviour should stay the same: success toasts and navigates to Authorization, and a non-OK status leaves the user on the page. The city list still needs to be empty rather than null on failure.

In other files, the static import can bring in name clashes. One of them needs a LayoutState alias pointing at the CommunityToolkit type, so I should check every file for ambiguity. A test should confirm that only RequestStatus.Ok leads to the registration toast and navigation.